The cobrand converter uses a local named "cobrandConvterType", a misspelling that makes the code harder to read and search. Tidy it to a correctly spelled name as part of a wider pass that fixes typos and leftover clutter, with no change in behaviour.

Right now the converter reads an optional boxed int from the converter parameter into a local, cobrandConvterType. A value of 1 selects the tray-icon path and a value of 2 selects the notification-title path. In both, the cobrand image under images is used when Util.IsCoBrandProduct is true. The only problem is the misspelled name, which turns up in the declaration, the assignment and both comparisons. I'm renaming it to cobrandConverterType in all four places. The other files in this cleanup get the same treatment: typo'd locals and parameters, a stray semicolon, redundant casts, and a wrong class name in a trace message.

The variable is local, so nothing outside the method depends on its name. XAML never sees it either, because XAML only passes the parameter. I am deliberately leaving the logic alone. A string parameter still makes the cast throw and fall back to the default icon, as the existing comment says, and fixing that is a separate job. No new test is needed beyond making sure the project builds. Existing behaviour for parameter values 1, 2 and null should stay exactly as it is.